The track class that groups IStreams for traversal is hard to read because of a few misleading names and doc comments. Its summary says it implements "IStreamCOllection" (misspelled, and not the base it actually uses), and the remarks call it "IStreamsTrack". In the alignment routine, the counter for streams positioned past their last sample is named as if it counted streams before the start, so the end-of-streams check reads backwards. The stream-adding method also uses a one-letter local. Please make the names and docs match what the code does. Behaviour must stay exactly the same.

The summary comment on the class names the interface wrongly and misspells it as "IStreamCOllection". The class should be described as an implementation of NavigableStreamCollection, and the remarks should call it StreamsTrack. The remarks already say "StreamsTrack collections" in the next sentence, so fixing the earlier mention makes them consistent. I should still check that NavigableStreamCollection is the right name for the base type before I write it in.

The real source of confusion is in the alignment loop. There, a counter named beforeStreamCount goes up when a working sample's State is SampleState.TooLate, and the comment next to it says it counts streams "positioned after the last sample". Later code compares that counter with totalStreams: any count above zero but not equal to totalStreams returns SuperSample.NotKnown, and the surrounding comment talks about streams "past the end". So the name says "before" while both the logic and the comments say "after the end". A reader could easily think a before-start case is being handled there. I will rename it to afterEndStreamCount in the declaration, the increment, the if condition and its trailing comment (the one noting that a count above zero implies totalStreams > 0), and the inequality check. I am choosing a rename over changing the comments to fit the old name, because the comments are correct and the name is the wrong part.

In AddStream, the local `s` that holds the new SuperStream becomes superStream. It is used to build the wrapper, add it to reportedStreams, pass it to base.AddStream, and return TrackStreamIndex. The existing comments about index alignment with alignUsingGoToTime still hold and stay as they are. I will leave the `superStream.TrackStreamIndex` return and the `base.AddStream` call otherwise unchanged.

All of these are local identifiers and comments, so no public surface changes and no other file should need edits. I will do a quick search to confirm the old local names are not used in other methods of this class. No new tests are required. The existing alignment tests, especially the one where every active stream is TooLate and the mixed case that returns NotKnown, should pass without change, and that confirms the rename did not alter behaviour.